The type-ahead suggestion code in this record control picks the part of a long match to show with a direction argument to the shared whole-word substring helper. It still uses the old screen-side names: right, left and middle. The shared string utilities now name these directions by reading order instead: forward, backward and both. The control should build against the new names. Each display mode (at beginning, in middle, at end of the matched string) must keep its current output, so users see the same suggestion text.

In this control, the AutoTypeAheadDisplayFoundText branches call StringUtils.GetSubstringWithWholeWords in five places.

- The "at beginning" branch takes a window from foundIndex to foundIndex + columnLength and passes Right.
- The "in middle" branch has three cases:
  - When the match is too close to the end, it passes Left with a window ending at Len(resultItem) - 1.
  - When the match is near the start, it passes Right with the window 0 to columnLength.
  - Otherwise it centres on the match with a window that starts leftOfResultItem before it, and passes Middle.
- The "at end" branch takes foundIndex - columnLength to foundIndex and passes Left.

The direction enum's members now describe reading order rather than screen side. The other generated controls are moving to the new names, and a WhereClause operator name is changing in the same way, so this file has to follow.

I want to map by meaning, not by old spelling. A window anchored at its start and extended toward the end is Forward. A window anchored at its end, reaching back, is Backward. The centred window that trims at both edges is Both. In this file the old names already match those meanings, so Right becomes Forward, Left becomes Backward and Middle becomes Both.

That is not true everywhere. In the selector table control, the start-anchored window passes Left and the right-aligned end window passes Right. There the meaning-based mapping reverses the literal spelling. A blind search-and-replace would be wrong, so each call site gets checked against its window bounds.

I am not adding aliases for the old member names. That would keep the ambiguous screen-side wording alive in generated code.

Only the direction argument changes. The start and end indexes, the leftOfResultItem threshold and the branch conditions stay exactly as they are. So does the existing mix of StringUtils and Utils.StringUtils qualification. The other controls need the same per-site check, including BaseUserRoleTableControl, the other BasePositionsRecordControl and BaseSelectorTableControl. Whether anything else still uses the old names needs a look.

A test should fix the suggestion text for each mode on a string longer than columnLength:
- "At beginning" keeps whole words starting at the match.
- "At end" keeps whole words leading up to the match.
- A match near the end of the string gives the tail window.
- A match near the start gives the head window.
- A match in the middle is trimmed to whole words on both sides.